Setting Disable to true on the picture edit control hides its menu, scroll bars, zoom and camera items. Setting it back to false brings none of them back. Re-enabling a picture editor should restore the menu and the other items so the editor is usable again.

The Disable setter stores the value in _Disable, but it only touches Properties when the value is true. In that case it turns off ShowMenu and ShowScrollBars, sets ShowZoomSubMenu to False and sets ShowCameraMenuItem to Never. A false value changes nothing, so a control that was disabled once stays stripped for good. Double-click handling is probably tied to _Disable in OnMouseDoubleClick, so that part likely recovers already. The menu and the other items do not.

I'll have the setter write all four properties on every call, derived from the value. False gives ShowMenu and ShowScrollBars true, ShowZoomSubMenu True and ShowCameraMenuItem Auto. I'm choosing explicit True and Auto rather than capturing the earlier settings. That keeps the setter stateless, but it does override any custom configuration set before Disable. I'll update the doc comment to say false shows the items again. The test should disable and then re-enable the PicturePropertyEditor, and assert that ShowMenu on the PictureEdit control is true again.